The device registration control class only works if a caller has subscribed to its OnWriteLine event first. Without a subscriber, even a valid ConnectionStringService call fails with a NullReferenceException instead of doing its job or raising the real error. Logging should be optional. The ArgumentNullException thrown by CheckDeviceRegistSync, AddDeviceID and DeleteDevice should carry the class's fixed error text as its message, not as a parameter name. Closing the control should finish the close and report its failures rather than dropping them, so callers can rely on the registry being shut down.

Every method in the class calls OnWriteLine directly in each catch block, and ConnectionStringService also logs a trace line first thing inside its try. When nobody has subscribed, the event is null. The very first call then throws a NullReferenceException inside the try, the catch tries to log it, and that call throws a second NullReferenceException, which escapes. So a caller who never subscribes gets a misleading exception out of ConnectionStringService and out of every method that fails, and the test helper only exists because of this: its summary says the class calls OnWriteLine unchecked, so a caller subscribes first.

I'll make every raise null-tolerant with OnWriteLine?.Invoke. The other idea the code suggests is giving the event a no-op default handler so it is never null. That would also work, but the invoke form handles each call site where it sits, reads the delegate only once, and doesn't rely on nobody ever assigning null. Each call site changes, including the CloseAsync catch, because a single missed one brings the crash back on that path. Once I'm done, no plain OnWriteLine( calls should remain.

While I'm in the catch blocks, the ArgumentNullException rethrows are wrong. The single-string constructor treats its argument as the parameter name, so E_ARGUMENTNULLEXCEPTION and E_ARGUMENTEXCEPTION currently land in ParamName, and Message becomes the framework's generic null text. The comment in AddDeviceID already claims the rethrown exception carries the fixed message only, and that isn't true today. Passing null as the parameter name and the constant as the message makes the exception's Message the constant, in CheckDeviceRegistSync, AddDeviceID and DeleteDevice alike. UpDateDevice builds a plain ArgumentException from aEx.Message, which already puts the text in Message, so I leave it alone.

The close method calls _RegistryManager.CloseAsync() and discards the task. The method returns before the close finishes, and any fault ends up on an unobserved task, so its catch block can never actually see a close failure. Waiting on the task makes the close complete before the method returns and lets a failure reach the catch, where it is logged and rethrown. The catch is typed Exception, and a fault surfaces from Wait wrapped in an AggregateException, so that wrapper is what callers will now see. Blocking on an async call can deadlock under a single-threaded synchronization context. The class already exposes synchronous methods, so I accept that, but the callers probably deserve a look.

The test should use a control that has never been subscribed. A ConnectionStringService call with a valid string must succeed on it. A second call with a malformed string, such as one carrying only a HostName, must throw ArgumentException rather than NullReferenceException. That pins down both the entry trace and the catch-block log on the unsubscribed path. The existing subscribed assertion still checks that a failure is reported with the "ConnectionStringService: " prefix, so logging keeps working when someone does listen. The helper's summary no longer holds and should simply say it collects what the class reports. A further check that the null-argument paths expose the constant through Message would pin the constructor fix.